The scoreboard breaks when a player in the room has not set all of their custom properties yet, for example someone who has just joined. Filling the rows or working out the end-of-match awards then throws, and the screen does not render. Separately, "Highest KDR" treats a player with zero deaths as having an infinite ratio, so one kill and no deaths beats nineteen kills and one death. I want players with missing stats shown with a placeholder instead of crashing the scoreboard, and zero deaths counted as one for KDR so the award goes to the right player.

In the Scoreboard class, every place that reads a player's stats follows the same pattern. It declares an object such as kills, deaths or level, initialises it to -1, calls TryGetValue on the player's customProperties, and then unboxes the result with an (int) cast. This happens in the two row-filling loops, which write Name, Kills and so on into each row. It also happens in two copies of the award calculation: most kills, most deaths and highest KDR. The -1 initialiser looks like a fallback, but it is not one. TryGetValue always assigns its out parameter, and when the key is missing it writes default(object), which is null. The cast (int)null then throws. So any player who has no "kills", "deaths" or "level" entry yet brings the whole scoreboard down.

The fix is to restore the fallback that the initialiser was meant to give. Wherever the code calls TryGetValue, I check its return value, and when it returns false I set the variable back to -1. I could have switched to a ContainsKey check followed by an index, or added a helper that returns an int with a default. Using the return value keeps each site's shape and its existing -1 sentinel, so the rows still print -1 for an unknown stat, as the author evidently intended. A helper would be tidier, but the two copies of the award code would still need the same treatment, and I would rather keep this change local and mechanical.

The KDR line divides (float)k by (float)d. With d equal to 0, this gives infinity when k is greater than 0, and NaN when k is also 0. Infinity always wins the "KDR > best" comparison, so a player with one kill and no deaths takes the award. I will clamp the divisor with Mathf.Max((int)d, 1), so zero deaths count as one. This also covers the missing-stat case: d becomes -1, is clamped to 1, and with k at -1 that player's KDR is -1, which will not win against anyone with real stats. I also considered special-casing d == 0 to return k directly, but the clamp does the same thing in one expression and handles negative sentinels too.

For edge cases, most kills and most deaths now see -1 for players with missing stats. That is below any real count, so those players never win unless nobody has stats at all. I am not changing what happens in that case, whatever the initial mostKills or best value is. The level value only feeds row text, so -1 simply displays.

The same bug exists outside this class. GameShell's team-point sum does TryGetValue on "kills" followed by (int)kills, and there is a comment there describing exactly this null unboxing. That sum should fall back to 0 rather than -1, so a player without stats adds nothing to their team's points. Other readers of customProperties probably need a look for the same pattern.

A test should put a player in the room who has set no properties, alongside players with real scores, and drive the match to its end so that both the scoreboard rows and the awards are computed. It should also give one player kills with zero deaths and another a higher kill count with one death. Then it should assert that the second player gets Highest KDR and that the screen renders without throwing.